Two things break around death and respawn. Holding K repeatedly kills a player who is already dead, and it also kills remote player copies. On respawn, every component that was disabled at death comes back on, even ones that were off before the player died. After respawn, each component should return to the state it had at death.

Right now Update calls Die() whenever K is held. It does not check whether the player is already dead or whether this PlayerVitals belongs to the local player. So every networked copy reacts to one key press, and Die() keeps running each frame while the key is down. I'll require !IsDead and GetComponent<PlayerBase>().photonView.isMine before calling Die(). The ownership check probably belongs with the input, not inside Die(), because Die() may also be reached through damage paths.

The respawn loop sets enabled to true for any component that isn't null. A component that was off before death, such as PlayerShoot in the test, wrongly comes back on. The code already keeps WasEnabled alongside ActiveComponents, presumably filled in Die(), so restoring WasEnabled[i] is the natural fix. I should still check that its indices line up with ActiveComponents. The test should disable PlayerShoot, die, respawn, and then assert that PlayerMovement is enabled while PlayerShoot stays disabled.